Looking up clearances by date returns nothing, even for days that are stored in the archive. Asking for a date should return every clearance from that calendar day, whatever its time, so that callers can find that day's records and the highest ID among them.

GetForDate turns the requested date into text with the pattern yyyy_MM_dd. It then walks dc.MainDict and compares that text against each holder's date string, which probably comes from GeneratePureDateString. That method writes dates as dd-MM-yyyy, so the two strings never match and every lookup comes back empty. The existing comment even says both sides must use the same form, but the format string here does not. I will make the lookup use dd-MM-yyyy and reword the comment to match.

I could instead change GeneratePureDateString, but the dd-MM-yyyy form probably also goes into the holder IDs and archive entry names. An ID like "9-01-01-2026" suggests so. Changing it there could orphan days already saved, so I should check its other callers before touching it. Since the match is on text, the time of day drops out naturally. A test should store several clearances on one date at different times, including 23:59, plus one at midnight of the next day. It should then check that only the first group comes back and that the highest ID among them is the expected one.